Reopening the PvP clear result screen makes the OK and damage-info buttons fire their handlers several times per tap, because each showing adds another subscription. Closing the screen releases the unit and reward icons but leaves the old entries in their lists. Each showing should react once per tap and start with empty icon lists.

Right now BringIn in PvpResult_Clear does `m_Btn_Ok.OnClick += OkBtnUI` and `m_BtnDamageInfo.OnClick += TouchDamageInfo` with no guard, as its own comment notes, in contrast to ElbaResult_Clear. Since the popup instance is reused, every BringIn stacks one more delegate, so the second opening runs OkBtnUI twice, and so on. I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op for C# events, so the first BringIn is fine, and this needs no extra "already hooked" flag or a separate teardown path in backPopUp.

backPopUp calls Release on every entry in m_aUnitList and m_GetItemList but never clears them, so the next BringIn probably sees stale, already-released icons next to the new ones. I'll clear both lists after the release loops and update the summary comment to match. A test should open and close the screen twice, then check that one tap calls each handler exactly once and that both lists are empty after backPopUp.